The API code base still lives under the old Torsavex.LORVODOR root namespace, but the product is now CES. The token service and every other service, helper and controller should sit under Torsavex.CES.API instead. The project's namespaces then match the current product name, and new code is not mixed with the outdated prefix. Behaviour must not change.

The token service, which creates and validates JWT tokens, declares itself in Torsavex.LORVODOR.API.Core.Services.Tokens. It imports auth entities, user data interfaces, config, helpers, models, and the parameter, token and tree-view service interfaces, all from Torsavex.LORVODOR.API.Core. Because the whole code base is moving to Torsavex.CES, this file has to move too, in its file-scoped namespace and in all eight project usings. If I changed only the declarations and kept the imports, or the reverse, the build would break. I am doing a plain prefix swap rather than adding aliases or global usings, so the structure below the root stays the same, Core.Services.Tokens included.

The same rename runs through the profiles, settings, Google reCAPTCHA, predicate helper and controller files. It probably also needs to reach project names, the root namespace in project files, and any reflection or string-based type lookups, which still need a look. Existing oddities such as the "Setttings" spelling in some namespaces stay as they are, because fixing them is a separate change. Third-party usings stay untouched. The check is simple: the solution builds with no remaining LORVODOR references, and token creation and validation tests pass unchanged.